When one unit's level-up menu is open, a different unit leaving UI mode can still switch the tool window back to summon mode. It does so with that other unit's type and level, which disturbs a menu it does not own. After such a level-up closes, the card strip should also scroll freely again. Only the unit whose level-up menu is open should be able to close it.

Today `CallUnUIMode` checks only that `ToolWindowUIManager.Instance.UIMode` is `LVUP`. It then clears `BGTC.f_Selected` and calls `ChangeUIMode(SUMMON, this, ParamDB.Type, Lv)`. Any `CharTipController` that reaches this method while some unit is in level-up mode therefore flips the window back to summon mode and passes its own parameters. That is wrong whenever the open menu belongs to another unit. The manager already records the owning unit in `LVUPCTC`. The smallest fix is to add `LVUPCTC == this` to the condition, so a non-owner leaves both the mode and its own `BGTC` flag alone. I could move the ownership check into `ChangeUIMode` instead, but that would affect every caller. The problem sits in this one method. Other UI modes are still left untouched, as before.

One edge case still needs a look: `LVUPCTC` may be null, or point at a destroyed unit. With Unity's equality, `== this` simply fails in that case, so nothing reverts. I should confirm that some other path still closes that menu. For the test, I place a unit, summon, tap into its level-up while the strip is scrolling, and cancel. Pressing the right arrow should then move `SelectCard` to 2.